When a message is queued while the logging worker is still writing out a drained batch, it can sit in the queue unwritten, and a Flush() call waiting for the queue to empty can block until some later message arrives. Every queued message should be picked up promptly, and Flush() should return once all output has actually been written.

After the worker has written every drained message, it takes the _MessageQueue lock and sets _QueueEmpty only if the count is zero. If a message arrived since the last dequeue, the event stays reset and the comment assumes the producer has already signalled the worker again. I'm not confident that holds: the producer's signal may have been consumed or reset during the pass, leaving the message stranded and Flush() waiting on _QueueEmpty. Rather than re-checking by hand and hoping, I want this spot to use RestoreStateMachine(), which probably already sets _QueueEmpty when the queue is empty and re-arms the worker when it is not. I still need to read it to confirm it takes the queue lock and makes that same zero-count test. That keeps the state logic in one place instead of a second, partial copy here.

The comment is reworded so it no longer credits the producer with the re-signal. In the config reload, the comment about setters parsing only on change sits above the LogDisabled read, where it doesn't apply, so I'm moving it down to the CategoryEnabledString and filter setters it describes. A test should enqueue a message while the writer is blocked mid-batch, then call Flush() and check that it returns with that message written.